In the achievement panel, finished achievements show a "not claimed" button state, and unfinished ones show "uncomplete". Each item's button should reflect whether the reward has been claimed. Finished entries should appear as claimed and the rest as not claimed, so players see the correct claim status.

The loop over achieveDatas decides each item's button state from eState. Right now it maps eAchieveState_Finsh to eAchieveBtnState_NotClaimed and every other state to eAchieveBtnState_UnComplete. Then it passes that state to OpenAchieveItem on either a reused entry from mAchieveItems or a freshly instanced item. So this list treats "finished" as "ready to claim". It probably holds achievements whose rewards are already handled. The wanted behaviour is that finished ones read as claimed and the others as not claimed. The fix is to change the two branches of that ternary so that Finsh yields eAchieveBtnState_Claimed and anything else yields eAchieveBtnState_NotClaimed.

The default value set before the loop stays eAchieveBtnState_NotClaimed. That is harmless because it is overwritten on every iteration. I still need to check how OpenAchieveItem renders Claimed, and whether other lists in this UI need the same remapping. A test should pin down the mapping: a finished achievement becomes Claimed, and an unfinished one becomes NotClaimed rather than UnComplete.